Weighted random picking sometimes throws "Failed To Pick A Value" when the sample lands right at the top of the weight range or float rounding leaves a small remainder. The top of the range should pick the last item with positive weight rather than crash, and the summed weight should be visible in the inspector.

Both pick paths loop over items, return when sampleValue falls within the current item's weight, and otherwise subtract that weight. If nothing matches they throw. A sample equal to weightSum, or one left slightly positive after repeated float subtraction, falls through every item and triggers the exception, even though it should mean the last item. I want the fall-through case to return the last item whose weight is above zero, via FindLastIndex and its item.Pick(). Zero-weight entries are skipped so they never get chosen this way. If no item has a positive weight, the throw stays. Clamping the sample beforehand would also work, but it wouldn't cover rounding drift inside the loop. The simpler generic picker needs the same fallback, returning the PickableItem through FindLast.

I'm also marking weightSum with [SerializeField] so it shows up while debugging. A test should pass sampleValue equal to the total weight and expect the last positive-weight item, with a trailing zero-weight item present. It should also check that an all-zero list still throws.